In the traffic vehicle collider, the local variable holding the speed of the car ahead is named `_topSpeed`, even though it stores that car's current `Speed`. Next to `TopSpeed` in the same condition, the name misleads readers. Rename it to reflect what it holds, with no change in behaviour.

Right now, when a traffic vehicle hits a non-challenge obstacle that has a `TrackFollower` parent, the code reads that follower's `Speed` into `_topSpeed`. It then compares this vehicle's `trackFollower.TopSpeed` against it. If our top speed is at least that value and the value is above 2, the vehicle stays active and its speed is set to two below the lead car's. Otherwise the vehicle is deactivated. The trouble is that the value is the lead car's current speed, not anyone's top speed. The condition therefore reads as though it compares two top speeds, which hides what the comment describes.

I'm renaming the variable to `_leadSpeed`, which matches the "lead speed" wording the comment already uses. This is purely a local rename. The comparison operators, the threshold of 2 and the subtraction stay exactly as they are, so behaviour is unchanged. Nothing outside this block refers to the local, so no other code needs updating here. Existing tests on follower slowdown and stopping should still pass as they are.